The Lua table generators in the screen-design code generator no longer compile against the updated domain interfaces. Some helper and type names have moved or been renamed, and table creation now takes an explicit starting depth. Lua code generation should build and work again.

Right now this generator finishes its variables path by concatenating this.variablesTable onto the indirect-lookup results and calling CreateTable with only the sequence. CreateTable has probably changed so that it now takes a second argument, likely a nesting level or indent depth. That makes the single-argument call stop compiling. Here the table is top level, so I'll pass 0. I'll also import Bellero.DomainLayer.Interface, which the new signature or its types probably need. I'm keeping the indirect-lookup-before-concat order, because the comment warns that the lookup strips direct entries out of variablesTable.

The sibling generators need matching fixes. PropertiesDescendantsAndSelf is now called through CommonHelper. The key constants become PropertyTypeNames and PropertyNames. BrushTypes and PhysicalKeyTypes members are renamed, and stale usings go away. A test should check that the generated top-level variables table is byte-for-byte what it was before, with no added indentation.